The account tests drive the options screen by calling its methods directly: `Logout()`, `showAuth()` and `bindAccount()`. They never tap the buttons a player taps. A broken button binding or a renamed handler would therefore slip through. The first-start test also opens the login account info menu by pushing it by name and checks its labels. That is not how a player reaches it, and it duplicates account-info coverage that belongs with the start-screen flow. The tests should go through the real buttons, by name, as a player does, and account info should be covered once in the place where players actually see it.

Today `AccountInfoShowsTheLoginAndOptionsLogOut` boots a first start and checks that the user game id starts with "anon-" and matches the server state. It then pushes "menu_login_account_info" directly and asserts on the subtitle, the support code and the hidden level and name labels, pops it, opens options, and calls `options.Logout()`. The cancelled-screens theory switches on "showAuth"/"bindAccount" and calls those methods on `OptionsMenuScript`. Nothing proves that the buttons on the screen actually reach these handlers, so the tests pass even if a button in the prefab is unwired.

I'll route every interaction through `Social.Click`, the way the other tests already tap "Confirm". Logout becomes a click on the options button "LogOut". The theory's inline data becomes the button names "ShowAuth" and "BindAccount", so the parameter feeds straight into `Social.Click` and the if/else disappears. That also removes the mismatch between method names and button names. Calling methods directly would be simpler, but the whole point is to catch wiring problems.

The account info block comes out of this test, and the test is renamed `FirstStartLogsInAndOptionsLogOut` to match what remains. Its coverage moves to the online logout flow, where the start screen's "AccountInfo" button opens it after logout and "ViewFAQ" opens a support address. That is a real path, not a pushed menu. I'll add a summary comment here that points to PlayerOnlineTests for it. The offline label assertions were shaky anyway, because they depend on no saved record carrying the id. I need to check that the button names exist as tappable children in the options prefab, since "LogOut", "ShowAuth" and "BindAccount" must resolve.

The same effort reaches the other option tests (cheats, preset, referral, support, FOV, notification prefs). For the preset button, the options screen needs a handler that queues "menu_load_preset" and pops itself, so that test waits for the popup instead of pushing it. The tests here should pin down three things: a first start yields an anon login, tapping LogOut and then Confirm leaves the logout waiting on the server while offline, and each cancelled account screen fires `OnLoginCancelled` while keeping the login and the game.